The navigation message parsing from command-line arguments is cluttered with presence checks before every read of "server", "preset", "mode" and "time", plus an early exit when "channel" is absent. Missing or unparsable values already end up at the same defaults, so these guards only add noise. Please simplify the parsing so it reads plainly, without changing which messages are produced. Separately, drop the service argument that domains receive on persistent-data changes but never use.

Today FromCommandLineArgs calls args.HasKey before each GetValues lookup. Every one of those lookups already lands on a fallback when the value is missing or bad. Guid.TryParse on a null string fails and leaves serverIdentifier as Guid.Empty. A failed int.TryParse sets presetIndex to 0, so I keep the explicit reset to -1. string.Equals against "playback" is false for null, which gives Live. DateTime.TryParse fails on null, so ReadTime returns null and the caller falls back to DateTime.Now. All of this holds only if GetValues returns an empty sequence for an unknown key, so FirstOrDefault yields null rather than throwing. I still need to check CommandLineArguments.GetValues to confirm that before I remove the guards. I can also switch to inline out variables, which makes the separate declarations go away.

The early return on a missing "channel" key needs more care. Later in the method there is already a path that returns null, probably when the channel cannot be read. I need to confirm that path also covers a completely absent key. Otherwise a message could be built without a channel. Tests should cover four cases: no arguments at all returns null; a channel with no other keys gives Guid.Empty, preset -1, Live mode and a time near now; non-numeric preset and malformed time fall back the same way; and mode "PLAYBACK" in any case maps to Playback. Separately, OnPersistentDataChanged ignores its PersistentDomainService parameter, so I remove it and update the call in the service.